Reading and writing sheets and libraries now takes an explicit serializer and file format version. Callers that only have a file name can learn its kind from it, but they have no shared answer for which serializer and version that kind is read with. Each caller ends up guessing or hardcoding the pair, and a wrong guess misreads the file. One place should answer this for every known kind and report the kinds it cannot handle.

GetFileKindFromFileName already turns a path into a TFileKind. ReadDocument and the SchDataModelAccess read and write calls, however, want a TSerializerType and a TFileFormatVersion. I keep that translation next to the file-kind probing so there is a single table instead of copies at each call site. The table maps SchDoc_5 and SchDoc_4 to the ascii-array serializer at V5 and V4. Sch_5 and SchLib_5 go to the binary serializer at V5. Sch_4 and SchLib_4 go to Native at V4, and the JSON system design document kind goes to eSerializeParamJSON at FFV_V5.

I return a bool and give the pair through out parameters rather than throwing, because an unknown or unsupported kind is a normal outcome when probing arbitrary paths. The caller decides whether to skip the file or report it. In the false case both outs are set to default, so a careless caller gets predictable values. The JSON kind is the one whose name just changed, so the case has to use ElectronicsSystemDesignDocument_Json_1.

Call sites that now pass explicit arguments probably want to move to this helper where they start from a path; that still needs a look. A test should check the pair for every kind listed and confirm that a kind outside the switch returns false.